The ship factory test selects its second ship card by calling UICamera.SimulateClick on the card's toggle object directly, instead of going through the test host by path like every other step. Ship cards have no stable names to address. Cards should be clickable by a readable path so the test drives the UI the way a user would.

Today the test grabs cards[1].toggle.gameObject and calls UICamera.SimulateClick on it. Then it runs "frames 2" and the buyWithBlackDollars click through TestHost.Run. This mixes two styles of input. It also depends on the order of the card array, not on what the card is. The cause is that ShipFactoryShipCard's shipClass setter relabels nameLabel and the icon but never renames the GameObject, so there is no path a click command could use. I plan to set the object's name to _shipClass.Name() in that setter. The card is then reachable as shipListingView/cardGrid/Class 1/toggle.

This only works if ShipClass.Name() gives "Class 1" for the class in question. I should check that before relying on it. I also need to check that no other code looks cards up by their old object name. The test itself becomes a single TestHost.Run: click the named toggle, wait two frames, click buyWithBlackDollars, wait two frames, then read the screen. It should still find the credit value "20,000", the reward points "N/A", and the popup text "That requires 2,000 BlackDollars!". That proves the click on the named card really selected that class.